The focus-mask scripts use the single letter `r` for unrelated values: the target's canvas position and the conversion helper's output. The rectangle mask also declares an unused `r`. Clearer names are wanted so the code is easier to read, with no change in behaviour.

In `FocusMaskCircle`, the update path converts `mTarget`'s world position with `WordToCanvasPos`. It stores the result in `r`, sends it to the material as `_Center`, and uses it as `_PassRaycast`'s `localPosition`. Inside `WordToCanvasPos`, a different `r` is the out argument of `RectTransformUtility.ScreenPointToLocalPointInRectangle`. One name for two meanings makes the reader track scope to know what `r` holds. I'll call the first `targetPos` and the second `canvasPos`.

`FocusMaskRectangle` has an identical `WordToCanvasPos`, so I'll apply the same rename there to keep the two consistent. I'll also delete its stray `Vector2 r = Vector2.zero;`, which nothing reads. Pulling the duplicated helper into a shared place is tempting, but that is a structural change, and this should stay a pure rename. I'll keep `WordToCanvasPos`'s name and signature and the `Vector2.zero` initialisation, so callers and results are unchanged. A test only needs to confirm that `_Center`, the pass-through position and the rectangle's corner vectors come out the same as before for a given target and camera.